In the Wall form, the wind steps and seismic steps combo boxes open with nothing in their dropdowns, so users have no list of valid step counts to choose from. Each box should offer a fixed set of choices: 1 to 12 for wind steps and 1 to 6 for seismic steps.

In the designer setup, comboBox_windSteps and comboBox_seismicSteps get a location, name and size, but their Items collections never receive any entries. That leaves each dropdown empty, so a user can only type a value, assuming the boxes are not set to DropDownList. I am putting the choices into the designer initialization with Items.AddRange right before the location assignment. This keeps the fixed option lists next to the control definitions and visible in the form designer, and avoids filling them from code at load time. Wind steps get the strings "1" through "12" and seismic steps get "1" through "6".

Because the items are strings, any code that reads SelectedItem or Text probably parses them into integers. That code needs checking, and so does any place that sets SelectedIndex, since it may rely on the new ordering. A test should confirm the item counts are 12 and 6 and that the first and last entries are as expected.